This file, like others in the Termo namespace, spells out fully qualified names such as System.Collections.Generic.List and System.Random, and it has a redundant (int) cast on chars. These are noisy and make the code harder to read. The wanted outcome is a cleanup with short type names and no needless casts, keeping behaviour exactly the same, including the int sequence that Poner writes and Leer reads back.

Poner and ConPalabras write out System.Collections.Generic.List<int> in full, and CodigoNuevo takes a System.Random even though the file already has using System. I am adding using System.Collections.Generic and shortening these names. Since Random now resolves through the existing using System, I need to check that no other type named Random or List is in scope in the Termo namespace, because a clash would break the build or silently change which type is used. The explicit (int)c in Poner's loop does nothing: char converts to int implicitly, so m.Add(c) adds the same code unit. The encoding stays as it is: the length first, then the char codes, lowercased and cut to 40, with SinPalabra (-1) for null.

The same tidy-up is going on in other files: HashSet, Dictionary and List declarations, dropping ToArray inside string.Join, dropping this. qualifiers, and turning a negated comparison into >=. A test should pin down that ConPalabras gives identical arrays before and after, for example for null, an uppercase word, and a word longer than 40 characters, and that CodigoNuevo still returns LargoCodigo characters drawn only from Letras.